The setup that buys the starter action and player packs and builds a playbook and a BOS roster through the store and deck services is private to the modes tests. A new game test needs the same decks before it can start a practice game and shoot with the local meter. That setup should be shared across backend tests rather than copied.

Right now ModesTests has its own static Wait, which runs the engine until an IAsyncOp reports Done. It also has StarterDecks. That method waits for IStoreService and IDeckService to be ready, buys the starter action pack and the BOS player pack, and refreshes the inventory collections. It then creates "Playbook 1" loaded with every action card instance and "Roster 1" for BOS loaded with every player card instance. GameTests now needs to pass StarterDecks as the seed to StartPastTheTutorial before it enters a practice game. Copying the method there would leave two versions that could drift apart.

I'll move both helpers into BackendTest as protected static and delete them from ModesTests, which then resolves them from the base class. BackendTest needs System.Linq for ToList and OBDALIA.Utils, probably for IAsyncOp. ModesTests keeps its Linq import for its other code. StarterDecks indexes the first deck after each create, so it assumes a fresh guest with no decks, which is the state StartPastTheTutorial's seed runs in. The existing modes tests should pass unchanged. The new practice-game test exercises the seed from another class, since it has to reach the game scene and score with the local meter.